The price list web functions that C1 calls through the host query service's getOptions need coverage. A sales price list asks for several items at once, each with its own quantity, and a quantity-break list should show every break an item has, not just the one its quantity falls in. If quantities are matched to the wrong item, or breaks are left out, a customer sees the wrong price on screen. We need a test that pins both answers down against a customer group with two price breaks on one item.

Price behaviour is checked today with direct calls whose answer is a semicolon-separated list. Nothing checks the web-facing path, where a caller sends getOptions with queryType "procedure", the procedure name as queryText, the columns OrderedSalesQuantity and SalesPrice, and the parameters Account, Item and Quantity. That path should get its own check. I will write a small helper that runs this call for account C1 in company "dat", in a start process of its own, and turns each returned line into "quantity price" strings so the assertions stay short. I probably want the separate process so that nothing cached from earlier calls in the same test leaks into the next one. That needs a look if it turns out to be slow.

The data needs a second break. TradeAgreements probably already gives PG1 a price of 80 for I1 from 10 pcs. So after GallalinMetadataInitialize I will seed a PriceDiscTable row for group PG1 and item I1, with QuantityAmountFrom set to 1, Amount 95 and unit pcs. I seed it after initialization, probably so the setup step cannot overwrite it.

The awkward case for "salesprices" is the same item listed twice, "I1;I1" with quantities "1;10". Each quantity has to stay paired with its own item by position. The two entries must not be merged, and the first quantity must not be applied to both, so I expect "1 95" and then "10 80". For "quantitybreaks", I ask with quantity 1 only and expect both breaks, "1 95" and "10 80". That shows the procedure lists every break and does not filter by the quantity asked. Both assertions also fix the order, ascending by quantity.